In the material-list form, several local variables have names that say nothing about what they hold. The grid-layout record loaded from KullaniciRehberGorunum is called `boy`, the custom-guide record is also `boy`, and a fetched Malzeme is `sss`. This makes the layout save, restore and delete paths and the activate/deactivate handlers harder to read and review. I want these locals to have descriptive Turkish names that match what they hold. Behaviour must stay exactly the same: the same queries, the same saves, and the same log messages. Other forms are getting the same cleanup.

The form has three places that work with a user's saved grid layout, and all three look up KullaniciRehberGorunum by FormName (this.Name plus HizmetEki), GridName (GridNameYeni) and KullaniciId. The save path updates LayoutStream on the record it finds, or builds a new record and adds it. The restore path, used when FormRehberGorunumleriniSqldeSakla is set, reads LayoutStream back into gridViewliste. The reset path orders by Id descending and removes the newest record. In every one of them the record sits in a variable called `boy`, which tells a reader nothing about a layout entry. The same name is reused for an OzelRehber lookup further down, so one meaningless name stands for two different entity types in the same file.

The Malzeme handlers have a similar problem. The code that sets Aktif to true or false loads the material into `sss`, saves, and then builds the Erp.LogEkle text from `sss.Adi`, `sss.Kodu` and `sss.MalzemeId`. Another method loads a Malzeme into `sss` only when id is greater than 0 and then does nothing with it. In every case the name hides what the variable is.

The fix is a pure rename. Each layout record becomes `gorunum` and each material becomes `malzeme`. I will also reuse `gorunum` for the OzelRehber lookup so the name stays consistent within the file, even though `rehber` would fit slightly better. Since that local is never used after it is assigned, the name has little effect there. I am not going to merge the three copies of the layout query into a helper, even though the repetition invites it, and I am not going to drop the unused locals. Both of those would change structure, and this task is meant to be one reviewers can check quickly without worrying about behaviour. The same cleanup is happening in other forms, for example `atlantı` becoming `odemeHareketi`, `harec` becoming `hareketler`, and `anw` becoming `CarileriYukle`. Keeping to plain renames here matches that work.

Edge cases for a rename are about scope. I need to confirm that `gorunum` and `malzeme` don't shadow or collide with a field, parameter or other local in each enclosing method. In particular, the using blocks that declare `eski3` should not already contain a `malzeme`. The lambdas use `kayit`, `p` and `r`, so they don't clash. Each variable is declared inside its own method or block, so the declarations are separate and can all share the name. The interpolated log strings must keep the same wording and the same properties. Only the identifier inside the braces changes, so the stored log text stays the same.

Nothing else has to change. These are locals, not members, so there are no callers in other files. The designer file and any reflection-based layout code do not refer to them. Compiling the project is the main check that every use was renamed and none was left behind.

No new automated test is really needed for a rename. If the form is covered at all, a smoke check should confirm three things. A saved layout still comes back after the form is reopened. Resetting the layout deletes the newest record. Activating or deactivating a material still flips Aktif and writes a log entry with the same text as before.